Directory writes from the editor send the expected version under the field name `baseVersion`. The core API's directory write body uses `version`, so the version sent alongside `commandId` and `data` probably never reaches the server's check. Directory commands should send the version the server reads so that stale edits are detected.

When a `CoreDirectoryDraft` builds its intent, it serializes an anonymous object with `commandId`, `baseVersion` and `data`. It chooses POST for cemeteries, PUT for new entries and PATCH for edits. The deceased patch path builds its own body with yet another set of names: `idempotencyKey`, `expectedVersion` and `patch`. So the two paths that produce directory intents disagree about the wire format, and at least one of them is wrong. My reading is that the endpoint expects `commandId`, `version` and `data`. I am going to settle on that shape and rename the draft's field to `version`. The value stays `BaseVersion`.

I'm changing only the property name. The method choice and the fresh command id on every build stay as they are. The deceased patch builder has to move to the same three names at the same time, or the shapes drift apart again. A test should freeze a new client, execute it against a PUT stub, and assert that the sent JSON carries `version` equal to 0 and `data.phone`. It should also assert that the intent ends up Applied and the draft is cleared.